The MAX indicator does nothing. Its Period always reads 0, whatever is set, and it plots nothing. It should show the highest value of the input over the last Period bars, so that charts and strategies built on it get real values.

Right now the Period getter returns 0 and the setter drops the value, so the period field (default 3) is never read or written. OnInit adds no plot, and OnCalculate is empty. I'll make Period read and write the field. OnInit registers one green output named "MAX". OnCalculate scans InSeries from barsAgo 0 up to min(period, ProcessingBarIndex + 1) and keeps the largest value. I'm using the same shape as MIN and the other indicators I'm filling in, rather than an incremental or cached maximum.

Edge cases: on the first bars there are fewer than Period bars, so the window shrinks to the bars that exist instead of leaving the output empty. A period of 0 or below returns without setting any value. I'll also fix the class summary. A test should check Period round-trips the default of 3, that MAX over a known series matches a rolling max including the first bars, and that period 1 reproduces the input.